The version checks in the smart cabinet lock module, and in the views that test the current software edition, refer to VersionManager.SoftVersionType with no qualifier. That name no longer resolves where it is used, so the code does not compile. Every edition check should resolve again and keep its current behaviour.

In the smart cabinet lock module, a check compares PublicVariables.CurrentVersion.CurrentSoftVersion against SSV_ZENRAREN_SMART and SSV_GD. For either edition it returns early and leaves CurrentCabinetLockType unchanged. The comparison uses a bare VersionManager.SoftVersionType. The version manager now probably lives under the GarviTro namespace, so that short name no longer resolves from VeltaVia.Modules.SmartCabinetLock. I plan to write GarviTro.VersionManager.SoftVersionType in full at each use.

I could add a using directive instead, but a bare VersionManager might then be ambiguous, or might bind to some other type with that name. The full path is explicit, and it matches how the other views that test the edition are being updated. The logic stays exactly as it is, including the early return that can leave the lock type at the enum's zero value. The remaining edition checks across the project still need to be searched and qualified the same way. A test should check that both editions still return early and that other editions still reach the code that sets the lock type.